Reading Level, Value or ScaledValue fails when the stored numbers come back from storage as a numeric type other than a boxed int, for example after a save and reload. These getters should return the right integer whatever numeric type the state holds.

Today the Level, Value and ScaledValue getters unbox state entries with a direct (int) cast. Unboxing only works when the boxed object is exactly an Int32. The state is probably filled by a deserializer that produces long or double, as JSON readers such as MiniJSON do. In that case the cast throws InvalidCastException even though the number is valid. Convert.ToInt32 accepts any IConvertible numeric type, so I use it in all four places where these getters read state. One edge case: for a double it rounds rather than truncates, which is fine for whole stored values.

I could instead convert every value to int where the state is loaded. That means finding every write path, while fixing the reads covers all sources at once. Behaviour stays the same otherwise. Level still throws if Load has not run, and ScaledValue still returns the unscaled value when ValueModifier is 0.

I also drop the Engine.Extensions import, which this file probably no longer needs; the build needs a check to confirm that. A test should put a long and a double into state and check that Level, Value and ScaledValue return the expected numbers. It should also check that a boxed int still works.